The holiday page test proves a new holiday is saved, but nothing checks what happens when someone adds a second holiday on a date that already has one. The system should refuse the duplicate and tell the user why, with a message naming the existing holiday, for example "Company Picnic is already on…". Without a test, that refusal or its wording could quietly break.

The existing HolidayTests case renders the holidays page, adds "Company Picnic" on 20 June of the test year, and confirms both the card text and the stored date and colour through GetAllHolidayAsync. It never tries a clashing entry. I want that same test to go on and open the add form again using the `.addNew_holiday` button. It types "Second Picnic" into the title input under `#holidayForm`, puts the same date in the date input, and submits. The server should refuse this, and what matters to the user is the message they see, so I will assert on the toast rather than on the repository.

To do that I resolve ToastService from the test context's services, which needs the `RenbeNor.Infrastructure.Services.ToastService` using. Then I wait until GetToasts() holds a message containing "Company Picnic is already on". I check only a substring so the date format after it can vary. I use WaitForAssertion with 15 seconds to match the earlier wait, because the submit handler is async. It probably also helps to check that "Second Picnic" never gets stored, but the toast is the core thing to pin down.